The record-sync routines do not own their collaborators. To ping the server, save answers, upload media, validate images, update local records, resolve the server log and report progress, they reach through a back-reference to the owning manager or view model (`mv`, `nm` or `syncManager`) and use its underscore-named fields. That couples each sync routine to the manager's internals and makes it hard to run or test a routine on its own. Each sync routine should use its own services and raise its own progress event, and sync behaviour must stay exactly as it is.

Right now the survey-record routine calls everything through `this.mv`. That covers `_appService.GetPing`, `_appService.ValidateImage`, `_appService.ResolveLog`, `_surveyService.SaveSurveyAnswerAsync`, `_surveyService.SaveMediaAsync`, `_surveyProvider.UpdateSurveyRecordAsync`, `_surveyProvider.UpdateMediaPath`, `_imageLoader.GetImageBytesAsync` and `RaiseSyncProgressEvent`. The routine itself owns only the bookkeeping: `progress`, `mediaSemaphore`, the per-app count dictionaries and `taskCountPerApp`. The sibling routines follow the same pattern through `mv`, `nm` and `this.syncManager`. The mobapp routine also goes through `_mobappService` and `_mobappProvider`, and one routine checks `_appProvider.GetAppOnline()`.

The cause is that these routines were written as extensions of the manager, not as units in their own right. Every call site depends on the manager exposing its service fields. It also depends on the manager's event being the one that carries progress. As a result, a routine can't be built without a full manager, and the manager can't tighten its fields without breaking the routines.

I'm making each routine resolve these members on itself: `this._appService`, `this._surveyService`, `this._surveyProvider`, `this._imageLoader` and `this.RaiseSyncProgressEvent`. One alternative is to pass the services into each method as parameters. That would widen already long signatures, because the tuple-based methods take many arguments already, and it would repeat the same wiring at every call. Another is to keep the back-reference and hide it behind properties. That leaves the coupling in place. Using the routine's own members keeps every call site a one-word change and the control flow untouched.

The behaviour has to stay identical, so I'm keeping the ordering exactly as it is. The record is first saved with the synced flag off, then the media uploads run, and then the final save writes the real outcome. `ValidateImage` is still short-circuited when `filePath` is null. The `continue` inside the try still runs the finally block and releases `mediaSemaphore`. `progress.Report` still comes right before the event is raised. The ping is still best-effort inside its own try/catch, and so is `ResolveLog`. I'm not changing any of the conditions. One thing to confirm: whoever currently subscribes to the manager's sync progress event must still receive these notifications once the routine raises the event itself. Probably the manager needs to forward or subscribe to it.

Beyond this file, every sibling routine needs the same treatment. Each routine has to actually hold the services it uses. That includes `_appProvider` for the online check and the mobapp service and provider for the mobapp routine. This probably means constructor or base-level wiring, and the manager's creation code should be checked to make sure it supplies the same instances it uses itself. Any remaining references to `mv`, `nm` or `syncManager` should be removed once nothing reads them.

A test should build a routine with fake services and no manager and run one record through it. It should check that the answer save happens before any media call. It should check that `UpdateSurveyRecordAsync` is called first with the synced flag false and then again with the real outcome. It should check that an empty image or a failed validation leaves the record unsynced and skips `UpdateMediaPath`. It should check that the semaphore is released on every path. Finally, it should check that the progress event fires with the same counts that `progress` receives.